The callback handlers in the AggregationAdsSDK Unity bridge are cluttered with throwaway locals. Each native message is split on "<&&>", and then every piece is copied into p1, p2, p3 only to be passed straight to the listener. InitSDK does the same with the Unity version string before logging it. The extra variables add noise and make the handlers tedious to scan. The task is to tidy these spots so the code reads directly, with no change to what any listener receives or what gets logged.

Right now each interstitial handler first checks whether its listener is non-null. For InterstitialAdLoadFailListener, InterstitialAdShowFailListener, InterstitialAdDidPresentListener and InterstitialAdDidDismissListener, it then splits the message with Regex.Split on "<&&>" using RegexOptions.IgnoreCase. After that it copies msg[0], msg[1] and, for the fail handlers, msg[2] into locals before making the call. InitSDK stores Application.unityVersion in a local and logs it as "Version of the runtime: ". None of these locals is reused, so they are pure indirection.

I will pass the array elements and the version string straight into the calls. I considered keeping named locals with better names than p1/p2/p3. But the listener signatures already carry the meaning, and the banner handlers and the native-ad demo code elsewhere in the project are getting the same inline treatment, so inlining keeps everything consistent. I will keep the split itself as a named msg array so it runs only once per message.

Behaviour has to stay identical. The same indices are read in the same order. If a message arrives with too few segments, it still throws IndexOutOfRangeException just as before. I will leave that as it is, because guarding it would change behaviour and is outside this cleanup. The null checks stay in place. A test should feed each handler a "<&&>"-joined message and assert that the listener gets the segments in order, with the fail handlers getting three arguments and the present/dismiss handlers getting two. It should also confirm that InitSDK still logs the same text.